In the asset inspection history view model, if either service call in LoadData throws, IsLoading stays true. The screen is then stuck in its loading state. IsLoading should be cleared whenever loading ends, on success or on failure, so the UI can recover.

Right now LoadData sets IsLoading to true, runs its work, and only sets it back to false on the last line. The work is fetching inspection history for _contextAccessor?.SelectedAsset, or logging a warning when no asset is selected. The existing comment even admits that a throw from either service call skips the reset. An exception from a download or fetch therefore leaves the view model claiming it is still loading, and any spinner or disabled state bound to it sticks. Catching the exception here would change who sees the error. Callers probably rely on it propagating. So I'll wrap the body in try and move the reset into finally, which keeps the exception flowing and still clears the flag.

The no-asset branch goes inside the try too, so it behaves as before. I'll rewrite the comment to match the new behaviour. A test should make a service call throw, assert that LoadData still throws, and assert that IsLoading is false afterwards. It should also check that the normal path still ends with IsLoading false.